Swooper enemies ignore the upside swoop option passed when they are created, so they always swoop the default way. Their swoop speed also seems to scale wrongly with the game's time step, so movement pace changes with frame timing. Both should behave consistently.

The constructor receives a swoopUpside argument and stores reverse, directionOffset, delay and the rest, but never assigns swoopUpside to the instance. The field therefore keeps its default, and any later logic that checks it never sees the requested value. The fix is to assign this.swoopUpside alongside this.directionOffset. I need to confirm the field exists with that name and that nothing else already sets it.

In the swoop update, speed is computed as (0.005f + speedUpValue) * Manager.tStep. Nearby, spawnFactor is stepped with its own 0.015f * Manager.tStep. I think speed is multiplied by the time step again where it is applied, which scales it twice. That would make the pace depend on the step size squared. I still need to check where speed is consumed before dropping the factor here rather than there. A test should spawn an upside swooper and check the stored flag. It should also step the update at two tStep values and confirm the distance covered per unit of time matches.